The symbol dropdown editor caches its symbol list the first time it opens. Symbols added to the collection afterwards never show up while that editor instance lives, and opening the editor on a property with no value fails. The list should reflect the current collection on every edit, and an empty property should open cleanly.

Right now EditValue fills `symbols` only when it is null. It reads the property's current CPSymbol and takes `DrawingSettings.SymbolCollection.GetSymbolList()` from it. Later edits reuse that cached list, so symbols added to the collection afterwards stay invisible. On the first open, `tmpSymbol` is dereferenced without a check, so a null property value breaks. I want to reload whenever the property has a value, because that value carries the drawing settings and so the current collection. If there is no value, I keep the last list if one exists. Otherwise I use an empty `List<CPSymbol>`, since there is nothing to take a collection from.

The alternative would be to drop the cache entirely. But with a null value I would then lose the list I had before. A test should add a symbol between two edits and expect it in the second list. It should also open the editor on a null value both with and without a prior list.